Two helper methods in this form, the app-locale existence check and the menu-entries check for a locale, keep the fetched SQL text in a one-letter local named `q`. This sits badly next to the descriptive naming used elsewhere in the project. The local should get a clear, descriptive name so the lookups read plainly. Behaviour, queries and return values must stay exactly as they are.

Both methods fetch a resource query through QueryHelper.GetResourceQuery, using "welnoTra_CPSetup_AppLocaleExists" in one and "welnoTra_CPSetup_CheckMenuForEntries" in the other. The HANA flag comes from SBO_Company.DbServerType. Each method formats the query with EscapeSqlValue of the id or localeId, runs it on a Recordset, and returns whether RecordCount is above zero. The only problem is readability: the template lives in a variable called `q`. I'm renaming it to `query` in both places, covering the declaration and its single use inside String.Format. A related rename of a vague row-index variable to iRowToSelect in the widget matrix code follows the same spirit.

I'm keeping this to a pure rename. I could factor the shared shape of the two methods into one helper, but that would mix a structural change into a cleanup. The escaping call, the format arguments, the catch block and whatever cleanup follows it all stay as they are. The name `query` doesn't look like it collides with anything else in these method bodies, but I'll let the compiler confirm that. No new test is needed. Existing behaviour checks should still pass unchanged, and a quick compile plus one run of each lookup against a known and an unknown locale id is enough.